When a relative URL such as "a?token=x&b=1" goes through the logging redaction, the whole string is scanned as if it were a query string. The path before the "?" should be kept unchanged and only the query parameters redacted, so that logged relative URLs stay readable and correctly masked.

Right now, when `new Uri(url, UriKind.RelativeOrAbsolute)` produces a non-absolute URI, the code hands the entire string to `RedactQueryString`. For "a?token=x&b=1" the path and the first parameter run together as "a?token=x". That key is probably not recognised, so the token leaks into the log and the output is hard to read. The comment above that branch admits this odd behaviour. Absolute URLs avoid the problem because they go through `UriBuilder`, which keeps the path and query apart.

I will split the string at the first "?". Everything up to and including it stays as it is, and only the rest goes to `RedactQueryString`. The expected result is "a?token=<redacted>&b=1". If there is no "?", the string still goes to `RedactQueryString` as a whole. That keeps the existing handling of a bare "token=x&b=1" string. I will not build a fake base URI to reuse the `UriBuilder` path, because that could normalise or escape the relative path. Fragments after "#" still need a look. Tests should cover a relative URL with a path and a query, a relative URL with no "?", and one with "?" as the last character. The comment should be updated to describe the new behaviour.